In the position setter, the local holding NauticalFormatProvider.Instance is called `ci`. That reads like a CultureInfo and suggests culture-based formatting, which is not what happens. Readers are misled. The variable should have a name that says what it holds, with no change in behaviour.

The setter takes NauticalFormatProvider.Instance into a local named `ci` and passes it to string.Format four times. It fills the decimal pair, _ctlLat1 and _ctlLon1, with the ns.Latitude.Dec and ns.Longitude.Dec formats. It fills the degrees-minutes pair, _ctlLat2 and _ctlLon2, with the DegMins formats, each through ForceContent. The name `ci` is the usual shorthand for CultureInfo, so someone reading the code could think the output depends on the current culture. The formatting actually goes through the custom nautical provider. I'll rename the local to `provider` and leave everything else as it is.

I could drop the local and inline NauticalFormatProvider.Instance at each call. That would repeat the same long expression four times, so a well-named local is clearer. This is a pure rename: the format strings, the order of the calls, and the comment about writing all four groups all stay the same. No test needs to change. Any existing test that checks all four controls show the same coordinate in both formats should still pass without edits.